Rows whose Delay, Duration or Fade fields hold decimal numbers are parsed wrongly, or fail to parse, when the machine's regional settings use a comma as the decimal separator. The parse should read these values the same way on every system, whatever its locale.

Each parsed row takes Type straight from the first column. Delay, Duration and Fade come from columns 1 to 3 through Convert.ToSingle, and an empty cell becomes 0. That overload uses the current thread culture. The data probably uses a period as the decimal separator, so under locales such as German or French a value like "0.5" is read as 5, or it throws a FormatException. That breaks timing depending on where the user runs the game.

I'll pass CultureInfo.InvariantCulture to each Convert.ToSingle call. Changing the thread culture globally would have side effects elsewhere, and float.Parse with the same provider gains nothing here. The empty-string fallback to 0 stays as it is. Other parsers in the project may have the same issue and still need a look. A test should set the current culture to one that uses a comma separator, parse a row with "1.5" in those columns, and expect 1.5f.